Doc comments across the client and world code still cite internal planning artifacts: PR numbers, design-doc section codes like "Warden PR-5 §Q8", "V12 Q1", "FD-0021 §5", "E3 +3", and "review M3". These references mean nothing to a reader who lacks that history, and they rot as the plans move on. The comments should explain behaviour in their own words. The behavioural content stays intact, and no code changes.

In this file three comments carry provenance tags instead of explanation. The presentation-extras note on RemoteSample says "Combativity PR-1". The aim-bearing summary cites "Warden PR-5 §Q8", "PR-5 self-disclosure" and "V12 Q1". The ClientStats LargeCorrectionMm summary points at "PR #368" for the ReconcileMs trim. Each sentence still reads correctly if the tag is dropped. The substance stays: the DIRECTIONAL stance artwork broadcast with the BODY, filtering to 0 for a watcher without line of the owner, the TrialBody/SquadElement field, the old-client truncation fallback, and the >=100mm threshold counted unclamped.

The alternative is to replace each tag with a link or a fuller citation. I'd rather delete them. The comments already state the rule and the reason, and a pointer to a plan section only works while that plan exists in the same shape. Where a tag sits mid-sentence, I fix up the surrounding wording so it stays grammatical. "and — V12 Q1 — a" becomes "and a", and "(self-disclosure)" keeps its parenthetical meaning. I'm careful to leave real technical pointers in place: DESIGN.md §5, the AimCodec member names, and the field numbers 8/9/17. Those still describe how the code is laid out.

The same sweep covers other files: the view interfaces, CauseLink, and LoadoutModule, where "E3 +3" and "review M3/M8" go away. Nothing compiles differently, so there's no behaviour to test. The only check worth running is a build, plus a search that no stray plan or PR tags remain in the touched comments.